In the sales report, CF-e and NFC-e sales do not show the product's brand where NF-e sales do. They only return it as a plain marca column. The brand should appear in the same field NF-e uses, so the report layout prints it for CF-e and NFC-e items too.

For uso 22 (CF-e) and uso 21 (NFC-e), the query that builds the report rows selects ni.marca under its own name. The existing test checks that items join to their note through serie_sat, since the two CF-e share number 111 in different series. It also checks that Gerar returns Fn_15_01 for NFC-e. It compares only codigo, quantidade and unitario, so the brand was never checked. The comment I'm adding to the test says NF-e puts the brand in marca1, which is probably the column the report reads, so the CF-e/NFC-e data never reaches the brand field.

The least invasive fix is to alias ni.marca AS marca1 in both SELECT DISTINCT queries. Renaming fields in the report would be the other route, but it would affect NF-e. The queries also concatenate a separate marca fragment, and I still need to check it doesn't already produce a marca1 column. In the test I'll rename the case and add marca1 to the Resumo columns. That pins MARCA X and MARCA Y on the CF-e items (101, 102) and MARCA Y on the NFC-e item, while keeping the per-series counting.